When a keyword upload re-imports rows for keywords that already exist, any cell left empty overwrites the stored value. A blank price cell wipes out the existing price instead of leaving it alone. Users expect a re-upload to change only the columns they actually fill in. Empty cells should keep what is already stored. Explicitly edited fields, and normal full edits, should still save as before.

In the upload path, rows that match stored keywords go into toEditedEntities and are passed to Edit with GetEditFields(). Every edit field is written, so an empty cell parsed as null or default replaces the stored value. The data access Edit already narrows the UPDATE to fieldNames intersected with entity.ChangedFieldNames when that list is non-empty. The fix therefore needs each uploaded entity to list only the fields the row supplied. I also append GetSystemFields() to ChangedFieldNames, because sync status and similar bookkeeping must still be written. I'm assuming the row parsing fills ChangedFieldNames for non-empty cells; I should confirm that.

Leaning on ChangedFieldNames exposes a bug in the DataAccess Edit. tempFields and CommandText are set once outside the loop and overwritten whenever an entity carries changed names. The next entity with no changed names then reuses the narrowed SQL instead of the full field list. I move both into the loop so each entity gets its own statement. The test re-uploads a row with an empty price and an empty enabled cell, then checks that the price stays 2. It then edits one entity that names Keyword.Price and a second that names nothing but has its status changed to Paused. It asserts that Paused persists, which pins the per-entity reset.